Extracted times after noon come out wrong: 3:20 PM is written as 03:20:00 with no AM/PM, so it reads as morning. The item type column also comes from the wrong field of the joined transaction row. Output should carry 24-hour times and the correct item type.

The date helper parses the input with the current culture and formats it with en-US and "MM/dd/yyyy hh:mm:ss". Lowercase hh is the 12-hour clock, and the format has no AM/PM designator, so every afternoon time collapses onto its morning twin. I could add a "tt" designator, but the output is meant to be culture-fixed and machine-readable. Switching to HH gives an unambiguous 24-hour value without changing the date layout or the column width. The edge cases are midnight, which becomes 00 instead of 12, and noon, which stays 12.

In the projection, ItemType is read from trn1.ItemType. The value should come from trn1.Type, which probably holds the transaction's type. ItemType is probably a stale or differently meant field. The null guard stays the same. Tests should pin an afternoon time such as 11/20/2026 15:20:00 in the ModifiedTime output and check that ItemType is filled from the joined row.